The align and distribute tools still go through the add-in's document-level Try wrapper and its cached selection, while the other design tools run their work directly on PowerPoint's application and active window. The align and distribute tools should follow the same pattern, so that failures are reported consistently and they act on the window the user is working in.

At the moment AlignAsync and DistributeAsync wrap their work in addin.Document.Try and read addin.Selection, which also pulls in a static import of PluginHelper. The split, combine and position tools are moving to an Invoke extension on the PowerPoint Application. It runs the action at once, because the bridge already calls on PowerPoint's thread, and it returns a faulted task instead of throwing. Those tools read the selection from Application.ActiveWindow. I want align and distribute on that same footing. Then their errors reach the caller through the task, where NativeHelper.Try reports them, and the shapes they act on come from the live active window, not from a cached add-in property.

So I switch both methods to addin.Application.Invoke, take the selection from addin.Application.ActiveWindow.Selection, and drop the PluginHelper import that nothing uses any more. The slide-relative handling stays as it is. ActiveWindow is read without a null check, as the position tool already does, so with no open window the failure would surface as a faulted task. A test should check that an exception inside the work comes back through the returned task rather than being thrown synchronously, and that alignment uses the active window's selection.